Menus and dialogs bind Rewired input through bare numeric action ids such as 47, 48 and 49 for the dialog submit, cancel and X actions. Nobody can tell which action a number means without checking the Rewired editor. If an action is renumbered, every binding breaks without any warning. The input bindings should refer to actions by readable names that follow the Rewired configuration.

At the moment MessageBox enables map category 7 and then registers OnSubmit, OnCancel and, when m_xEvent is set, OnX against action ids 47, 48 and 49. The YesNoCancel comment also talks about "the X action (49)". TextInputBox repeats 47 and 48, and ItemListBox repeats 48. SplashScreen, MenuPilotSelection, MenuBase, MenuTabs and MenuNavigation each hardcode their own ids: 6, 57, 11, 12, 10, 42, 59 and 60. I am swapping every one of these for a named member of a shared RewiredActions constants class, such as DialogSubmit, DialogCancel, DialogX, UISubmit and ChangeShip. The constants need to be compile-time consts, because MenuTabs and MenuNavigation use them to initialise their own const fields.

I keep the map category ids passed to SetMapsEnabled (7, 6, 10, 1) as they are. This work covers action ids only. The main risk is getting a value wrong. Each constant must equal the old literal, and the matching Add and Remove calls in SetupPlayerShipSelection must keep using the same action so the delegates still unbind. A test could check each RewiredActions value against its action name in the Rewired configuration, for example through ReInput.mapping.GetActionId.